The data-access code compares against bare long literals for info type, template and report group codes. Examples are the source title and source label codes, and the same values are repeated across files. The values should live under meaningful shared names so their intent is readable and they cannot drift apart.

In this method, the switch on infoTypeCode chooses a SQL query. The case for source title is 77446341275453667L and the case for source label is 77446541792033949L. That query groups SOURCE rows by the chosen column, so UseCount counts sources that share a value. Nothing in the code says what those numbers are, except the comment about titles. Other data-access classes do the same thing with their own literals, such as the sex info type and the website source template. I will add named constants to the shared Constants class and switch every comparison and assignment to them, not leave a comment next to each literal. Each case label must stay a compile-time constant, so the new members have to be const long, not static readonly.

The behaviour must not change. Each constant needs exactly the value of the literal it replaces, and a typo would quietly send a query down the default branch. A test should check that each named constant equals its old literal. It should also check that passing the title and label codes still gives the grouped title and label queries, with the same UseCount results as before.